The fault log window lists records with only an ID and the raw record bytes, so users cannot tell which protection group caused each fault. Each fault row should show the source by its standard designation, such as "ОЗ-1", along with the user-assigned name of that group, such as "Line 1".

The tblLogErr table in the typed dsLogs dataset has only an ID column and a data column of type byte[]. Nothing in it holds the decoded source of a record. Byte 0 of each 128-byte record is a group number that points into the #LOGFL_AN_… map of page 1. That has to become a text designation and a user-set name that the grid and tblLogErrUs can carry. I'll add two string columns, AText and userName, built and added to Columns in the constructor in the same way as the existing columns. A string column leaves room for a source byte of 0xFF, meaning no value, to map to an empty or placeholder string.

The partial dsLogs code that decodes records has to fill these columns. The matching columns in tblLogErrUs probably need the same additions, and the generated row accessors still need a look. A test should place two records and check that source 1 gives "ОЗ-1" with userName "Line 1", and that source 9 gives "ЗНЗ-1".